The callback class that receives the player's saved record from the server is named FetchDataResponse12. That trailing number is unclear and means nothing to anyone reading the cloud-save code or its tests. It should carry a plain, descriptive name, so the fetch-and-save logic is easier to follow and reference. Game behaviour must stay exactly as it is.

The class handling the storage lookup's response is FetchDataResponse12. DataFetcher instantiates it when calling FindDocumentByKeyValue. Its static previousHighScore holds the last score read from the server, or 0 when no record exists. SavePlayerDataToServer compares high_score against that static before saving. The CloudTests fixtures also read and set it directly. The "12" suffix is unclear, and no other class seems to need it for disambiguation. Renaming to FetchDataResponse is the simplest fix. I'm keeping the static field as it is, because changing how the score is shared would be a behavioural change and not a rename.

Every reference has to move together: the class declaration and its constructor, the instantiation in DataFetcher, the comparison in SavePlayerDataToServer, and the test assertions. Before settling on the name, I still need to search the project for any existing FetchDataResponse type and for other uses of the old name. The existing tests should pin this down unchanged in meaning. A fetched score of 10 blocks saving 5. Restoring sets it to 12 and updates PlayerPrefs. A missing document resets it to 0 and saves a new record.